On Android builds, in-app purchases do nothing. The Android billing adapter accepts purchase and restore calls but never passes them to the Android billing layer. Its success and failure callbacks are empty, so the store never learns whether a purchase went through. Purchases, failures and restore failures need to flow through the adapter to the shared purchase notifications, so the item store can react on Android.

Every member of InAppPurchaseAndroidAdapter is an empty body today. OnCreate creates nothing and Register stores nothing. Purchase and Restore do not forward to an InAppPurchaseAndroid, and OnSuccessPurchase, OnFailedOperation and OnRestoreFailed swallow their events. The base class offers NotifySuccess and NotifyFailed, which raise OnSuccess and OnFailed, and ItemStore listens to OnSuccess. So the fix is wiring. OnCreate hands a new InAppPurchaseAndroid to Register. Register keeps it and subscribes the three callbacks, and OnDestroy unsubscribes them and drops the reference. I keep Register as a separate method taking the instance rather than building the object inline, which leaves room to pass in a different instance later. Purchase forwards the item, and Restore forwards to inAppPurchase.Restore, which ItemStore calls on Android.

Restore failures are the awkward case: the callback carries only a response code, and the base class can only report failure under an item name. So Purchase records the item in iapName, and OnRestoreFailed reports under that name. If nothing has been bought yet, that name is whatever the field holds, probably null or empty. The doc comment should say this. OnFailedOperation reports under the name the billing layer supplies and ignores the response code.

Tests should check that Purchase reaches the billing object with the same item name. A success callback should raise OnSuccess, and an operation failure should raise OnFailed with that item. A restore failure should raise OnFailed under the last purchased item. After OnDestroy, billing callbacks should no longer reach the adapter.